Power-up durations logged to the CSV file lose or corrupt their fractional part when the machine runs under a culture that uses a comma as the decimal separator, such as German. A logged 12.5 should read back as exactly 12.5 no matter which regional settings are active, so stored times stay correct across locales.

Today the plugin writes the stored duration with lastPowerUpDuration.ToString() and reads it back with Convert.ToDouble(powerUpDuration). Both follow the current thread culture. Under de-DE, 12.5 is written as "12,5". In a comma-separated file that comma probably splits the value into two fields, so the read returns something other than 12.5. Pinning both the formatting and the parsing to CultureInfo.InvariantCulture keeps a dot separator in the file in every locale. That is also why I don't switch the CSV delimiter or trust the machine's locale. I still need to check whether other numeric fields in the file, such as down time, go through the same culture-sensitive path.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block so other tests are unaffected. It uses a fresh serial number, logs 12.5 through LogPowerUpDuration, reads it back through ReadPowerTimes, and asserts that both calls return false and that the duration equals 12.5 exactly.